The test helpers that measure how far a mesh's vertex normals stray from its face geometry have two separate copies of the same logic. One helper averages the deviation over all vertices; the other checks a single vertex. Each accumulates area-weighted face normals and computes the angle in its own way. This duplication means the two can drift apart, and a fix to one can silently miss the other. I want both measurements to share one definition of "face normal sum" and one definition of "deviation angle", so that the per-vertex and mean checks always agree. Behaviour should otherwise stay the same.

Right now MeanNormalDeviation walks every triangle, takes the cross product of two edges as an area-weighted face normal, and adds it to a per-vertex sums array. It then averages, over vertices whose sum has a squared magnitude above 1e-12, the arccos of the clamped dot product between the normalized sum and the vertex normal, converted to degrees. NormalDeviation does the same job for one vertex. It scans all triangles, keeps those that reference the vertex, sums their cross products, and applies the same acos/clamp/Rad2Deg expression. So the accumulation and the angle formula are each written twice.

I'll pull the accumulation into a helper that returns the whole per-vertex sums array. I'll also pull the angle computation into a small function taking a face sum and a normal. MeanNormalDeviation then becomes a filter plus an average over that helper's output. NormalDeviation indexes the array at the requested vertex and applies the same angle function. The alternative would be to keep NormalDeviation's single-vertex scan and only share the angle formula. But then the two paths would still accumulate differently, and keeping them in lockstep is the point. Building the full array for one vertex costs more, but these are test helpers on small meshes, so clarity wins.

One edge case matters. NormalDeviation never had the sqrMagnitude guard, and it still won't. For an isolated vertex or one touched only by degenerate triangles, the sum is zero, normalized gives zero, and the result is acos(0), which is 90 degrees. That matches the old behaviour, so I'm not changing it here. The mean path also used v.Length for its range. Using sums.Length is equivalent, because the array is sized from the vertices.

No callers need updating, because both signatures stay the same. Existing tests that use these helpers should pass unchanged. If anything pins this down, it's that NormalDeviation for a vertex equals the value that vertex contributes to the mean, for any vertex with a non-negligible face sum.